Removing a page from the tabbed properties control leaves it behind: it stays in the control's Pages list, and its tree entry is found only if it sits under the first child of each level. Auto-size is also forgotten when no pages exist yet. Removal and the auto-size setting should hold reliably.

RemovePage takes the control out of pnlTabs and walks trvProperties, but never removes it from this.Pages, so anything that reads Pages later probably still sees the removed page. In RemovePageOrNode, after a match it calls node.Remove() inside a foreach over the same Nodes collection and keeps looping instead of stopping. When nothing matches at a level, it recurses only into parent.Nodes[0], so a page under any later sibling is never found. I return true right after removing the node, which also stops the enumeration over the changed collection, and recurse into every child in turn, stopping at the first one that reports success.

SetAutoSize assigns m_blnAutoSizeControls inside the loop over pnlTabs.Controls, so with an empty panel the flag is never stored, and pages added afterwards probably miss the setting. Moving the assignment before the loop fixes that. Tests should remove a page nested under a second sibling node and check both the tree and Pages, and call SetAutoSize with no pages and then add one.